Bomb explosions are always the same: a 64-pixel blast that deals the standard-shot damage type. Samus needs a super bomb, which is a much larger blast with its own damage type so it can open blocks and doors that ordinary bombs cannot. Existing bomb behaviour must not change.

Right now the BombExplosion constructor takes only gameState, gameContentManager and caster. It hard-codes size to 64 and DamageType to DamageType.StandardShot. That means the player code can't spawn a super bomb with a larger blast radius, something like SUPER_BOMB_SIZE. It also can't give the blast the SuperBomb damage type, which the weapon collision logic checks when deciding whether a block or door opens. I could write a separate super bomb class, but the animation, motion and damage setup would be duplicated.

Instead I'll add two optional constructor parameters, damageType and size, with defaults of StandardShot and 64, and assign them to the fields. Because the defaults match today's values, every existing caller keeps working unchanged. I'm giving MissileShot the same treatment for super missiles. A test should check that the defaults produce a 64-size StandardShot explosion, and that passing a larger size and SuperBomb produces exactly those values.